Task entries in the sync code carry their creation and modification info in two separate holder types. The types are nearly identical, and their fields repeat the prefix (CreatedDate, ModifiedLogin and so on). The entry and base class names also end in a redundant "Class". I want one shared shape for both, plain names, and the standard Office Outlook interop in place of the Digionline wrapper. There is also a sync bug. When an iCal todo has no usable created or modified timestamp, it is stamped with the current time. That makes it look freshly edited, so it wrongly wins conflicts. It should look as old as possible.

Right now `TasksEntryClass` derives from `PimEntryClass` and has three `CreateTaskEntry` overloads: one from a server Hashtable, one from an Outlook `TaskItem` reached through `Digionline.Outlook.Interop`, and one from a DDay.iCal `Todo`. Each fills `CreatedData` with a `CreatedDataClass` and `ModifiedData` with a `ModifiedDataClass`. Those two types hold the same four things, a date, login, name and role, under prefixed names. Every reader and writer then has to know which prefix applies, although the data is the same in both places.

I plan to merge the two holders into one type with `Date`, `Login`, `Name` and `Role` and use it for both `CreatedData` and `ModifiedData`. I could keep two classes and only drop the prefixes, or derive both from a common base. Neither gains anything, because nothing here treats created and modified data differently. The property on the entry already says which one it is. At the same time I drop the "Class" suffix, so this becomes `TasksEntry : PimEntry`. Every `new TasksEntryClass()` and every return type in the three overloads has to follow. The Outlook overload switches to `Microsoft.Office.Interop.Outlook.TaskItem`. It only touches `Subject`, `LastModificationTime`, `CreationTime` and similar members, which the standard interop probably provides under the same names, but that still needs a check.

The real behaviour fix is in the `Todo` overload. When converting `Last_Modified` or `Created` throws, the catch block sets both dates to `System.DateTime.Now`. If sync decides direction by comparing modification dates, as the field suggests, a todo with missing metadata looks newer than anything else and overwrites the other side. I am changing the fallback to `new DateTime(1970, 1, 1, 0, 0, 0, 0)`, the same epoch the Hashtable path uses as its base. That way such an entry loses any "newest wins" comparison, which is the conservative choice.

A few edge cases. The fallback epoch is not passed through `ToLocalTime()`, so its `Kind` is Unspecified, unlike the successful paths. That should not matter for ordering against real dates, but any code that converts it later might move it by the offset, which is probably harmless. The catch covers both assignments together. If `Last_Modified` parses but `Created` fails, the already-set modified date is still overwritten with the epoch, the same all-or-nothing behaviour as before. In the Hashtable overload, a failure partway through the created/modified block is still swallowed, and `CreatedData` or `ModifiedData` may be left partly filled.

Outside this file, the base class needs renaming and its `CreatedData`/`ModifiedData` fields retyping. The contacts and calendar entry classes, which probably have the same pattern, need the same treatment. Every caller that reads `ModifiedDate`, `CreatedLogin` and the like needs updating, along with the project reference to the Outlook interop assembly. The compiler will find most of these. Sync comparison logic is worth reading by hand to confirm it compares `ModifiedData.Date` the way I assume.

Tests should cover these cases. A Hashtable with `created`/`modified` sub-tables yields the right `Date` (epoch seconds to local time), `Login` from `login`, `Name` from `name_hr`, and `Role` from `type` on both holders. A `Todo` lacking valid timestamps gets 1970-01-01 for both dates rather than something near now. A well-formed `Todo` keeps its parsed local dates. `PIMType` stays 3 on every path.